QContainer in GalaxyUtilitiesMsg no longer builds. Its class-level proto attributes, and the instances built in its attribute lookup switch, name XmlManagedMsg types that do not resolve under those names. The class should compile again and still report class id 103823152 through both its declared attribute and its attribute lookup, so serialization and class-id lookups keep agreeing.

QContainer is marked with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(103823152). Its attribute lookup switch also constructs those same two types for AttributeEnum.ProtoContract and AttributeEnum.ProtoClass. The corrected form names the types XmlManagedMsg.ProtoContract and ProtoClass, so those are probably the real class names. C# adds the Attribute suffix only when resolving a name used in attribute syntax. It never adds it inside a new expression, so the switch cannot compile against the real names. I could add alias classes with the suffixed names to XmlManagedMsg instead. That would create a second pair of attribute types that reflection-based lookups would have to recognise, so I would rather reference the existing types directly.

The id 103823152 must stay the same in both the declared attribute and the switch. The SerializableAttribute and XmlRootAttribute cases keep their current form. QGetContainersReqMsg, QDeleteLocationRespMsg and probably other generated messages carry the same references and need the same rename. A test should read ProtoClass from QContainer by reflection and check that it matches what the switch returns for AttributeEnum.ProtoClass.